The menu helpers have no way to reserve a pause on the selected channels, or to cancel such a reservation, at a given cycle and step. Operators need this action to reach the devices, and it must be written to the operation log with the user, the selected channels and the cycle/step it targets.

Today this utility class handles menu actions such as opening channels in Btsda and curve comparison, but it has nothing for reserving or cancelling a pause. The network client now has SendReservePause, which groups the channels by device and sends one request per device. The log also has a RESERVE_PAUSE_LOG type and a WriteLine overload with a bChls flag. My plan is a static helper next to the other menu handlers. It takes the Client, the channel list, the ReservePauseStepOrCycle value, a remark and the ReservePause.Action. It sends the request and then logs it, so callers cannot skip the log entry.

The helper takes the concrete Client rather than IClient because SendReservePause and UserInfo live on that class. The log detail is formatted as "CycleID-StepID", and I pass bChls as true so the channels are recorded. Cancel uses the same path, and only the action value differs. Send and log are two separate steps, so an exception from the send would stop the log entry; I probably need to check how SendFrame reports failures. A test should check that both actions produce one frame per device and one log line that contains the cycle-step text.